The asset-loading code in ResourceReference and its nested bundle wrapper reads awkwardly. It has redundant casts like `(T)null`, generic local names such as `val`, a parameter called `systemTypeInstance`, and loops that copy the result array into a second variable before iterating. None of this changes behaviour, but it makes the methods harder to read and review. I want these methods cleaned up to read like ordinary hand-written C#, with clear names and no needless indirection. Their behaviour and public signatures' types must stay exactly the same.

Today the generic load on the nested bundle type returns `(T)null` in two early-exit paths. Given the `where T : Object` constraint, a plain `null` already converts, so the cast is noise. The loaded asset is held in a local named `val`. It is compared to null, stored as `mainAsset` when `assetName == bundleName`, passed to `RegisterLoadedAsset`, and returned. The three LoadAll variants (by `System.Type`, generic, and what appears to be a third overload) each assign the result to `array2` and loop over that alias calling `RegisterLoadedAsset` on each element. The alias points to the very same array, so it adds nothing.

My plan is purely cosmetic. I'll drop the casts, rename `val` to `asset`, rename `systemTypeInstance` to `type` on both the nested `LoadAll` and the outer `ResourceReference.LoadAll` that forwards to it, and loop directly over `array`. I'm keeping the indexed `for` loops instead of switching to `foreach`. That keeps the edit minimal and avoids any question about enumerator allocation on arrays, though that would probably be fine too. Renaming a parameter is safe for positional callers, but any caller using the named argument `systemTypeInstance:` would break, so I still need to search the project for that.

Edge cases stay as they are. A null `assetBundle` returns null. A null load result returns null without registering anything. `mainAsset` is set only when the names match. Each element, including null elements inside a returned array, is still passed to `RegisterLoadedAsset` as before. A test could load from a missing bundle, a missing asset, and a real asset and check the return values, `mainAsset`, and which assets got registered. The results should match what the current code produces.